The disturbances printout of the maintenance tab (heading "Maintenance tab, disturbances" / "Wartungskartei, Störungen") refers to text and table-cell alignment values by names that do not match what the printing library exposes. The other maintenance printouts on frmPE have the same kind of mismatch, each with its own spelling. The report should use the library's real alignment values so that it builds and prints as intended. Title, plant and filter lines should be centred, page numbers right-aligned, the date/signature and copyright footer left-aligned, and the table columns left-aligned. Wording, positions and filter logic stay the same.

This routine prints the disturbances list. For each language it writes a bold title and a plant line, then one selection line. That line covers whether ComboStörParameter is empty, whether the CheckBox5 year filter is on and whether TextBox12 holds a text filter. All of these go through pTextOut at half the paper width and are meant to be centred. The column cells of the table, both in the header row and in the data rows, set TextAligment and a width derived from tmp_50. The per-page number sits near the bottom-right corner. The last page also gets a date and signature line and a small copyright line at the left margin.

The problem is the alignment identifiers. The code passes .gTO.center, .gTO.right_v_h and .gTO.left_h to pTextOut, and uses Tables.Table.gTableFormat.left_h for the cells. They do not look like the names the library defines. The sibling printouts on this form spell the same idea in yet other ways: KHPE.gTO.Mitte, gTO.tAlignCenter, gTO.TO_CENTER plus TO_VCENTER, TO_LEFT. That points to the call sites having drifted from the library instead of the library offering all these aliases. This report probably fails to compile against the current library, or at best depends on names that are about to go away.

The fix I want is the narrow one. I'll switch each reference to the library's own constants: cTO_CENTER for the centred heading lines, cTO_LEFT for the footer and cTO_right for the page numbers. VB is case-insensitive, so the mixed casing is harmless. For cells I'll use gTableFormat.Left. I considered defining local aliases or a small mapping, which would keep the old names working. But that would only preserve the inconsistency that caused this, and every other printout would still disagree. Using the library names directly makes all the reports read the same way. I'll leave the texts, the coordinates, the filter branches and the widths untouched.

One point needs care. The old page-number value is named right_v_h, which suggests right alignment combined with something vertical, and cTO_right alone may not carry that. Before settling on it I should check in the library what cTO_right does on its own, and whether a vertical flag has to be added for the page number to stay at the same height above PaperY_zmm minus 80. Likewise, I need to confirm that left_h on the cells meant plain left alignment and that gTableFormat.Left exists with that meaning. The cells still set VCenter separately where they did before, so vertical placement there should not depend on the format value.

The other maintenance printouts need the same treatment: the completed-maintenance list, the parameter list and the component sheet. Some of those already appear to be moving toward cTO_CENTER and cTO_LEFT. There are two spots, the English and the German heading, where TO_CENTER plus TO_VCENTER is being replaced by cTO_CENTER plus cTO_LEFT, and I'd want to double-check whether that combination is intended. I should also search the project for any remaining uses of center, left_h, right_v_h, Mitte or tAlignCenter under gTO or gTableFormat, so nothing is left half-migrated.

For verification, the project has to build cleanly first. Then a print preview in both languages should show the heading lines centred, every filter combination printing its line centred, page numbers right-aligned at the bottom of each page including the last, and the date/signature and copyright lines flush left. The table columns should be left-aligned at their existing widths, and the header row and data rows should still line up.